The settings screen that stacks a top toolbar above a panel does not compile: numeric_rect and numeric_point resolve to nothing in this file, and numeric_point.zero is not a member. The settings views need to build again without changing how the screen is laid out.

The layout code already uses numeric_rect and numeric_point everywhere. It places topToolbar at the left-top anchor, moves y down by the toolbar's height, then gives panel a frame of the full width and the remaining height, frame.height minus y. Nothing in the file tells the compiler what those two names mean, and the vector type spells its origin Zero, not zero. Neighbouring settings files such as ApplicationSettingsPanel are being fixed the same way. They map numeric_rect to jalrofen.drawing.rectangle and numeric_point to jalrofen.vectors.Vector, so I use the same aliases here.

The other choice is to rewrite every call with the full type names. That touches more lines and makes this file look different from its siblings. Aliases keep the body as it is. Only the casing of Zero has to change, and the layout math stays as it is. I still need to check that Vector has a Zero member that this file can reach and that the rectangle constructor takes a point plus width and height. A build of the settings views pins this down. A layout check should confirm the panel starts right under the toolbar and fills the rest of the frame.